Angle values in the parameter records are kept in degrees, but the native angle record is supposed to hold radians. Anything that reads the raw record (native callers, or the rectangle record that embeds an angle) therefore sees the wrong number. I want angles stored in radians in memory, matching the native layout, while every caller that sets or reads an angle in degrees, including the polar-transform parameters and the rotate parameters, keeps working exactly as before.

Right now the polar transform parameters treat `CFvAngle.Value` as degrees. Initialisation sets `RangeAngle.Value` to 360. The setters `jda` and `jdc` write the caller's degree straight into `Value`. The execute path multiplies `StartAngle.Value` and `RangeAngle.Value` by π/180 before calling `fnFIE_polar_trans`. The rotate code in GeoTrans uses `Value` the same way. The angle record is being redefined as the native layout: a header, then a `Radian` double and two reserved doubles, with a `Degree` property that converts both ways. `Value` goes away, so every user of it has to switch, and this file has five of them.

The meaning at each site is degrees, so the direct replacement is `Degree`. That keeps the public behaviour the same: 360 as the default range, the `jda` check that rejects 0 or anything with magnitude above 360, and the conversion before the native call. In the execute path I could pass `Radian` directly and skip the degree round trip. I keep `Degree * deg` so the expression matches the old one and the rotate matrix code, which also goes through `Degree`. The cost is possible last-bit rounding from converting to degrees and back, which should be harmless.

Other users of the old field elsewhere in the project still need a look so nothing is left referring to `Value`. A test should pin down four things. After init, `RangeAngle.Radian` is about 2π. After `jdc` or `jda` with 90, `Radian` is about π/2 and `Degree` reads back about 90. `jda` still returns false for 0 and for 361. A polar transform with given degree inputs produces the same output as before, compared with a small tolerance on the angle rather than exact equality.